Nothing checks that saving the application settings and setting the login password both write to the application's settings folder. Nor does anything check that the password never appears as plain text in those files. I want a regression test for this so future changes cannot quietly break where settings live or how the password is kept.

Only the tests need to change. I add a test that calls SettingDataSet.Save() and then AccountDataSet.SetPassword with a known string. It confirms that CheckPassword accepts the exact string and rejects a near miss. It also confirms that AccountTable holds a single row, so setting a password does not pile up entries.

Next I read settings.xml back from Dir.AppDataPath into a fresh SettingDataSet. AreaID should equal the fixture's Area, and Nendo should be "2019". That is probably the value the constructor sets, since another test changes Nendo to 2020 itself. I assert that the folder holds exactly two files, the settings file and the account file, which also catches stray outputs. Finally no file may contain the password text. This relies on each test starting with a clean AppDataPath, which is worth a check in the fixture setup. I also need to confirm the test file already imports System.IO for Path, Directory and File.